The generic XML load and save helpers in the InstallerDB version checker hold their XmlSerializer in a local called `x`. The single-letter name says nothing about what the object is and makes both methods harder to read and review. The local should carry a descriptive name in both helpers, and their behaviour should stay exactly as it is.

Two generic helpers are involved. One builds XmlReaderSettings with schema-location processing and validation warnings, creates an XmlSerializer for typeof(T), and deserializes inside a try that logs InvalidOperationException through ErrorBase.WriteToLog. The other creates an XmlSerializer, indented XmlWriterSettings, and serializes the object inside a using block. In both, the serializer is a local named `x`. That is the whole problem: it is a readability cost, not a defect. I'm renaming it to `serializer` in both places so the two helpers read the same way.

The name is local to each method, so the rename only touches the declaration and its single use in each method. No other file or caller is affected. I'm not going to change the settings, the exception handling or the explicit writer.Close() inside the using, even though that close is redundant, because this should stay a pure rename. Nothing about behaviour changes, so no new test is needed. A build and an existing round-trip of a load and save of some T would confirm it.